When the player is at the base in menu mode, the camera console does not set the limit on how many cameras can be placed, so the room UI shows the wrong cap. The limit should apply in menu and base-change modes, like other base components.

Right now the camera console computes its hack time from Improvement and the object's saved params. It calls MaxRoomUI.instance.SetLimitCameras only when ControlGame._typeGame is BaseLocation or ChangeBase. The save system, ambient audio, follow camera, tutorial and inventory are all moving to check TypeGame.Menu for the base/menu state. So this component probably tests a mode value that is no longer set when the player is in that view, and the camera cap is never pushed to the UI. I should confirm that nothing still sets BaseLocation.

I could add Menu next to BaseLocation, but that keeps two names for one state, so I will switch the check to Menu and keep ChangeBase. Keeping the mode check also keeps MaxRoomUI.instance from being touched in modes where that UI probably does not exist. I need to look for other uses of the old mode value elsewhere. A test should check that in Menu and ChangeBase the limit equals the MaxCamera improvement value for the object's second param, and that SetLimitCameras is not called in other modes.